When a caller calls Request while another request is still running, or passes a null request, the client rejects the call. It should report the error and leave the request in progress alone. Today the rejected call replaces the stored event handler and request state, so the running request's later callbacks go to the wrong handler with the wrong state. A null argument that throws can also leave a null handler stored. A separate problem: during a data-stream upload, a chunk getter that returns null is silently skipped, and the loop keeps going instead of failing the upload.

Request currently stores clientEventHandler and requestState in the same expressions that null-check them. A null handler therefore overwrites _ClientEventHandler before the exception is thrown. It also stores both values before the null-request and _RequestInProgress checks, and it has to, because _TryOnIPCClientError reports through the stored handler and state. As a result, a refused second call hijacks the fields that the in-flight request depends on. I still want the error for the refused call to go to the caller's own handler, so I can't just move the assignment below the checks. Instead I'll validate the two arguments first, save the previous handler and state, assign the new ones, and restore the previous ones after reporting in both refusal branches. With the argument checks ahead of the assignment, a throwing call leaves the fields untouched. One edge case: if the caller's handler itself calls Request again from inside _TryOnIPCClientError, the restore happens after that call. I think that is acceptable, but it needs checking.

In _TryUploadDataStream, the loop runs while !request.DataStream.IsAtEnd. When the getter returns null, the loop skips the upload block and goes round again. That can spin forever if IsAtEnd never flips. I'll return false in that case, matching how the method already signals failure. The method takes a ref IPCError error, and I should check whether the null case also needs to set it so the caller has something to report. I'll also update the comment above the loop.

Tests should cover several cases. A second Request made while one is in progress should report RequestInProgress to the second handler. After that, the original handler should still receive the first request's completion with its original state. A null request should leave the prior handler and state in place. A null handler or state should throw without changing the fields. A chunk getter returning null should make the upload fail instead of looping.